The DVDI measurement dialog is hard to read and maintain because its locals and two progress-tracking fields have meaningless names: num, num1 through num4, index, selectedIndex, int32, result, cq and qo. Someone checking the averaging-time minimum, the gain and range mapping, the step-size arithmetic or the validation limits has to trace every variable to learn what it holds. The names should say what each value is, such as channel, wiring, range, peak, step count or minimum averaging time. Behaviour, messages, limits and the UI must not change at all. This is purely a readability cleanup.

This dialog already has helpful comments, but its variables work against them. In UpdateFrequency and tbAvgTime_Validating, the two-period minimum averaging time is held in num or num1. In UpdateGain, index and selectedIndex stand for the wiring choice and the gain range, and the range is shifted down by five for the high 4-wire configs. In GetFreqRange, num2, num3 and num4 stand for the longest label length, the loop counter and the first frequency. The step validators juggle num1 to num4 and an int32 for the step count. The timer compares cq and qo against CurrentQuadrant and QuadrantOffset. The code is correct, but every reader has to work out what each name means.

I'll rename each variable to what it holds. The channel index becomes ch and the application instance becomes app. In UpdateGain, the two indices become wiring and range. The averaging threshold becomes minAvgTime. The step code gets peak, steps, stepSize and evenStepSize. The recomputed size in tbStepSize_Validated gets a name of its own so it is not confused with the size the user typed. Validator inputs become offset, amplitude, avgTime and settlingTime, and the half-DC cap becomes maxAmplitude. The two fields become lastQuadrant and lastQuadrantOffset. Their doc comment no longer needs the "cq and qo" shorthand, and the timer comment now names them directly.

I'm deliberately keeping this to renames only. The code invites further tidying. The duplicated minimum-time formula in the two branches of UpdateFrequency could be merged, and GetFreqRange calls get_PermittedDVDIFrequencies(ch) over and over in its loop condition. Each of those would change structure or evaluation, and that change deserves its own review. So I keep the arithmetic, the casts, the do/while shape, the one-decimal truncation, the DropDownWidth formula and the message strings exactly as they are. In UpdateGain, reassigning range after the shift is still the same two-step mutation, so the gain label still comes from the unshifted value, as its comment says.

There are a few spots to be careful with. A name must not shadow a field or another local in the same scope. wiring and range are new inside UpdateGain, and ch is already how the method's parameter is spelled, so it matches rather than collides. tbAvgTime_Validating uses TryParse with an out variable, and the rename has to reach both the declaration and the out argument. The progress fields are used in three places: the comparison, the update after Increment, and the reset to 0 and 0.0f when the run stops. A missed site there would not compile, which is a useful guard.

Related dialogs in the project are getting the same treatment in parallel. DVDISeqDlg gets ch, app, maxLength, i and minAvgTime, and another dialog renames its FindIndex result to freqIndex. Using the same names across these files keeps the duplicated frequency and averaging logic easy to compare. I should check whether anything outside this class refers to cq or qo. They are private, so probably nothing does, but it is worth searching.

Since behaviour should not change, the check is a build plus a quick pass over the edge cases. The frequency change at a low rate should still raise the averaging time to two rounded periods. 4-wire ranges 0 to 4 should map to preamp config 1, and 5 to 10 to config 3 with the range shifted. Peak 100 with step size 7 should give 14 steps of 7.142857. Out-of-range AC amplitude, DC offset and settling time should show the same messages and replacement values. The progress bar should still advance once per quadrant or offset change and start clean on the next run.